The campaign map scripts still build their units and answer camp queries through the old shared `BeDefine` constants. These are the left and right camp values, the "no AI level" value and the 180-degree facing angle. The rest of the logic layer identifies camps through the camp enumeration, so these scripts describe camps in a second, parallel way. I want every map script to create its bases, guards and bosses, and to branch on camp, using the same camp identifiers as everything else. The same goes for the AI level and facing angle. Nothing in gameplay should change: the same units, on the same sides, facing the same way.

Today this map's setup creates the left base U001, the U003 guards, the U002 guard whose ID goes into `iCount`, and the right base UH01 through `ActCreateUnit`. Each call passes `BeDefine.CAMP_LEFT` or `BeDefine.CAMP_RIGHT` for the camp and `BeDefine.AILEVEL_NO` for the AI level. The right base also gets `BeDefine.ANGLE_180` as its facing. The position lookup further down switches on `iCamp` with case labels `BeDefine.CAMP_LEFT` and `BeDefine.CAMP_RIGHT`. The other map scripts follow the same pattern, and one already passes a literal `-1` for the AI level while still using `BeDefine` for camps.

The problem is consistency. Camps are modelled by `BeCampType` elsewhere, but `KAttr.ICamp` comparisons in the other scripts still use `BeDefine`. These files keep a second vocabulary alive. I want each camp argument and case label to read `(int)BeCampType.BCT_LEFT` or `(int)BeCampType.BCT_RIGHT`. The AI level becomes the plain `-1` that the UY00/UX15 script already uses. The 180-degree facing becomes `System.Math.PI`, which I take to be what `ANGLE_180` stood for in radians. That is worth confirming against its definition before I drop it.

I could add new named constants for "no AI" and the half-turn angle in some helper. But the sibling script already writes `-1` inline, and `System.Math.PI` says exactly what it means. Adding another constant would just recreate the indirection I am removing. Casting the enum to `int` at the call site keeps `ActCreateUnit`'s signature and the `int` camp field untouched. Changing the API to take the enum would ripple much further than these scripts.

There are a few details to check. A switch case label must be a compile-time constant. `(int)BeCampType.BCT_LEFT` is one, so the `case` rewrite compiles, as long as the two enum members don't map to the same value. `System.Math.PI` is a `double`. If the angle parameter of `ActCreateUnit` is `float` or `int`, the call will not compile without a cast, so I need to look at its declared type. I also need to confirm that `BCT_LEFT`/`BCT_RIGHT` hold the same numeric values the old camp constants did. Saved or networked camp numbers would otherwise shift. Separately, the right-camp branch of the position lookup fills `piPos[0]` from `m_iLeftBasePosZ`, which looks odd. I am not touching it here, but it deserves its own look.

This has to be applied across every map script that uses these constants, not just this one. That covers the U009 formation map, the UF04 boss map, the UD24/UD26 map with its `OnUnitDead` camp check and enemy list, and the UY00/UX15 map. It also covers any others the build turns up once `BeDefine.CAMP_*`, `AILEVEL_NO` and `ANGLE_180` references are searched for.

For testing, I would start this map and assert three things. The left base, the two U003 guards and the `iCount` unit belong to the left camp. UH01 belongs to the right camp and faces π radians. The left base is still invincible and a base building. The position lookup should return the same pair for each camp value as before. On the UD26 map, the dead-unit counter should still rise only for non-building left-camp units.